The online registration database's server address and port are written into the connection strings in the code. Moving that database to another host, or pointing one installation at a different server, means editing and rebuilding the program. Each installation should be able to name the online server in a plain text file kept beside the program. If that setting is missing or the server cannot be reached, the program should still use the local CineView database as it does today.

Today `onlinecon` and `onlineconstr` each carry the same literal Data Source, a fixed IP and port, for `sample_Regdb`. `onlineconstr` opens a test connection and returns that string, or drops to the local `Data Source=.;Initial Catalog=CineView` string in its Catch. Changing the host means editing three places and recompiling. The class already reads a string from a text file with a StreamReader. That pattern suits this case, so I'll add a small `onlineserver` reader that opens `OnlineServer.txt` under `Application.StartupPath` and returns its trimmed contents. I trim so that a trailing newline doesn't end up inside Data Source.

I only move the server part into the file. Database name and credentials stay in code, so the file stays minimal. I won't add a guard inside `onlineserver` for a missing file. Every caller already calls it inside its Try, so a FileNotFoundException lands in the same Catch as an unreachable server. For `onlineconstr` that is the local CineView fallback. `onlinecon`'s Catch body needs a look to see what it returns. An empty file gives "Data Source=;", which fails on Open and also falls back. `onlineconstr` reads the file twice, once for the test connection and once for the returned string. That is cheap, though it would be slightly tidier to read it once into a local.

Tests should cover three cases. A present file with a reachable host gives the online string with that host. A file with surrounding whitespace gives a trimmed host. A missing file makes `onlineconstr` return the local CineView string. The installer also needs to ship or document `OnlineServer.txt`.